Our shared base view model keeps the injected navigation service in a protected field named `jp`. The name says nothing about what it holds, differs from the underscore-prefixed names the class uses for its other injected services, and leaks into derived view models such as the provider search screen. Anyone reading a navigation call has to look up what `jp` is. I'd like the field to have a clear, conventional name everywhere it is used, base class and subclasses alike, with no change to how navigation behaves.

The base view model stores the `IMvxNavigationService` it receives in its constructor in a protected readonly field called `jp`. It also exposes a protected `NavigationService` property that just returns that field. Every navigation call in the class goes through `jp` directly: the section switch (Home with the ClearStack bundle, Settings, User, Faq), the generic `ShowViewModelIfServiceAvailable` helper and its parameterised sibling, `DoClose`, `DoHome`, `DoAccount`, `DoFaq`, `DoSettings`, `DoActivateAccount`, `GoToGroupClaims`, `ShowOptionsMenu`, and the web-view launch that passes a `SimpleWebViewModelObject`. The non-linked-user branch that picks `HomeViewModel` or `HomeDashboardViewModel` by device idiom uses it too.

The name `jp` is the only thing wrong here. Its meaning is unclear. The neighbouring fields follow an underscore-camelCase pattern, such as `_featureFlagsService`, `_aggregateService` and `_webAuth`, and this one doesn't fit. Because the field is protected, the opaque name also spreads into subclasses. The provider search view model calls `jp.Navigate<ProviderDetailViewModel, ProviderModel>` in `ShowProviderDetail`.

I'll rename the field to `_navigationService`, point the `NavigationService` property at it, and update the constructor assignment and every call site. One alternative the code suggests is to drop the field's protected visibility and route everything through the existing `NavigationService` property. That is a larger change in intent, because subclasses may rely on the field being accessible. Keeping the field protected and only renaming it keeps the change mechanical. I'm also not changing which call sites use the property and which use the field, because that would be a separate cleanup.

This is a pure rename, so behaviour should stay identical. The same instance is assigned once in the constructor, and every `Navigate` and `Close` call keeps its type arguments, bundle and parameters. The compiler will flag every remaining `jp` reference, since the old member no longer exists. That makes subclasses the main thing to chase. I know the provider search view model needs updating. Other derived view models probably reference `jp` too, and a solution-wide search will find them. Because this is a field rather than a property, data binding is unlikely to refer to it by name. Still, I want to check that nothing reaches it through reflection or a string name.

While editing the provider view model, I'll also simplify its page-label getter. Right now it assigns the interpolated "Page N" string to a local and then returns it, so I'll return the expression directly. The logic stays the same: the label shows `PageNum` when it is non-zero and 1 otherwise. I'll leave the unused `serialized` local in `ShowProviderDetail` alone, because removing it is unrelated to the rename.

No new behaviour needs testing, but a few checks would guard against a slip during the rename. With a mocked `IMvxNavigationService` passed to the constructor, `DoSettings` should navigate to `AppSettingsViewModel`, and `DoClose` should call `Close` with the view model itself. The `Section.Home` path should pass a bundle whose "NavigationMode" is "ClearStack". `ShowProviderDetail` should navigate to `ProviderDetailViewModel` with the given `ProviderModel`. The page label should read "Page 1" when `PageNum` is 0 and show the actual page number otherwise.